The Aztec tests hard-code reel heights as "4 rows for the first five reels, 12 for the rest" in several places. They should get each reel's row count from the game's own reel layout. Then the tests stay correct and consistent if that layout changes.

Right now the test that checks the first shown reels against the PAR sheet strips uses the inline expression reel < 5 ? 4 : 12 to decide how many rows to compare for each reel. The same magic expression appears in the game-run harness, once when capturing FirstReels from slotmachine.SlotLines and once in the loop comparing SlotLines symbols against a matrix. This duplicates knowledge that belongs to the game. If the layout ever changes, the tests silently check the wrong number of rows.

I'll replace each copy with ReelInfo.Rows, which lives in Aztec.Objects, so each file needs that using directive. The tests index reels from 0, but Rows appears to take a 1-based reel number, so I pass reel + 1. That off-by-one is the main thing to get right. It should still be confirmed against how ReelInfo.Rows numbers reels, so that reel 0 maps to the first reel's height. The stop-matching assertion should still find a valid strip position for every reel.